The board exporter in the Platform namespace keeps reading its application-specific settings as `Contracts.AdDesignDataConfiguration`. It should read them as the platform's own `PlatformDesignDataConfiguration`. Right now the platform's options are probably ignored during export, so the exporter should pick up the settings it is actually given.

Right now the exporter stores `configuration.ApplicationSpecificConfiguration` in a field typed `Contracts.AdDesignDataConfiguration`. It uses an `as` cast, so when the object passed in is of some other type the cast fails quietly and the field ends up null. The caller now probably passes a `PlatformDesignDataConfiguration`. If so, the exporter either loses its platform-specific settings without any error or trips over the null later on. The fix is to change both the field type and the cast target to `PlatformDesignDataConfiguration`. Adding a fallback that tries both types is not worth it, because this code belongs to the Platform namespace and should only expect the platform's own configuration.

Because `as` can still return null, I need to check each place that reads `_applicationSpecificConfiguration` and confirm it handles null. I also need to confirm that the members those places read exist on `PlatformDesignDataConfiguration`. A test should pass a platform configuration into this entry point and check that its settings reach the export. A second case should pass a null or different application-specific configuration and check that this is handled without a crash.